After a DatePickerItem is restored from its packed form, its initial value is left at the default date instead of the restored value. A later merge then compares against that default and misjudges whether the value changed. Restored items should treat their restored value as the initial value.

The unpacking constructor of DatePickerItem parses packed.Value with the invariant culture into Value and copies Prompt and AllowEmpty. It never assigns InitialValue, so the property stays at default(DateTime). The doc comment already admits this and notes that MergeFrom later compares against that default. That comparison is wrong for any restored picker whose value is not the default date. It will probably look "changed" when it is not, so merges behave differently after a pack/unpack round trip.

The packed type carries no separate initial value, so the best available choice is to set InitialValue to the same parsed date as Value. I assign both from the single parse and rewrite the doc comment to describe the new behaviour. Adding an InitialValue field to the packed format would touch the serialized structure and old packed data, which the constructor's comment treats as fixed. A test should unpack an item with a non-default date and check that InitialValue equals Value. It should also check that a MergeFrom right after unpacking treats the value as unchanged. How MergeFrom uses InitialValue still needs a look.